Typing quickly into the price-list search box fires a reload on every keystroke. These reloads can overlap and finish out of order, so an older result can overwrite the newer one. The list should always end up matching the latest search text, and loads should not pile up.

Right now the search-text handler trims the value into `_searchText`, resets `_page` to 1 and awaits `RefreshAsync()` right away. Each keystroke therefore starts its own reload, and nothing stops several from running at once. `RefreshAsync` reads the current search text, sort and price list, so whichever call finishes last decides what is shown. That may be an older one. I'll serialize these loads with a one-slot `SemaphoreSlim` and stamp each call with an increasing version number. After a call gets the gate, it refreshes only if its version is still the latest. Stale calls that were queued behind a running load then drop out without doing anything.

I prefer this to a cancellation token because it needs no changes inside `RefreshAsync`. The release in `finally` keeps the gate from locking if a refresh throws. One case remains: a load that is already running when newer text arrives still finishes. The queued latest call then runs after it and overwrites it. Other callers of `RefreshAsync`, such as paging or sorting, don't go through the gate, so they probably still need a look. A test should fire several searches rapidly and assert that only the final text's results are shown, and that intermediate queued searches never trigger a load.